Tests cannot get past any feature that asks the user to choose a folder, such as saving downloaded movie images. The folder dialog blocks and nothing in the test helpers can answer it. Tests need to pick a folder and confirm, so these paths can run unattended.

The Ui test helpers can already wait for a form with WhenShown, read a private field with Get, and press a named button with Click. Nothing ties these together for a FolderBrowserDialog, though. Under the test run, that dialog probably appears as a form whose type is named "DialogForm". That form holds the FolderBrowserDialog in a non-public "owner" field and has an "okButton". I match the form on its type name string because the type is probably not reachable from the test project. I set SelectedPath on the dialog object itself, since that is what callers read afterwards, as in the image-save code that builds its base name from dlg.SelectedPath.

The helper has to be registered before the action that opens the dialog, the same way other WhenShown callers do it. If the next form is not a DialogForm, the check keeps it from acting on the wrong window. The image-save code now joins the chosen folder and the file name prefix with Path.Combine. A test should pin this down: pick a temp folder, mark images to save, and check that the files land inside that folder with the prefix.